The Undo and Redo buttons in the MDI3D window each carry their own full copy of the snapshot-stepping logic. The two handlers are nearly identical and differ only in which file extension they read from, which they write to, which command stack they pop and push, and the word printed in messages. Any fix to one, such as to file shifting, the five-slot rotation or error handling, has to be repeated by hand in the other, and the two could drift apart. Undo and redo should share one implementation and keep exactly the behaviour they have today.

Right now UndoButton_Click and RedoButton_Click are mirror images. Each takes EMod.FilePathAndName and calls WaitForUndoFiles. Each throws "Nothing to undo" or "Nothing to redo" if the newest snapshot of its own kind is missing. Each then shifts the opposite series with ShiftFiles and copies the current .cmod into slot 1 of the opposite series. Next it copies its own slot 1 over .cmod and moves its own slots 2 through 5 down one. A slot whose successor is missing is deleted, and slot 5 is always deleted at the end. Finally it pops its stack, pushes the command onto the other stack, calls ReloadSnapshot and prints "Undo: cmd" or "Redo: cmd". Any exception goes to User.PrintErr.

Nothing here needs two separate methods. The only things that vary are the source extension, the target extension, the source and target Stack(Of String), and a label. So I plan one private routine, StepSnapshot, that takes those five values, and each click handler becomes a one-line call with its arguments in the right order. Undo passes ".undo", ".redo", UndoStack, RedoStack and "Undo". Redo passes the same values the other way round. I considered keeping a single handler for both buttons and branching on sender, but explicit parameters keep the direction obvious at each call site and don't tie the logic to the controls.

Behaviour has to stay byte-for-byte the same. The error text is built as "Nothing to " plus label.ToLower, which gives back exactly "Nothing to undo" and "Nothing to redo". The printed comment is label plus ": " plus cmd, which matches the old strings. The numbered file names were built by concatenating the extension with an integer, as in ".undo" & (i + 1), and that stays the same with fromExt & (i + 1). For slots 1 and 5 I concatenate the string "1" or "5", which gives the same names. The Try/Catch moves into the shared routine, so both buttons still report errors through User.PrintErr with the same arguments. Passing the stacks ByVal is fine because Stack is a reference type, so Pop and Push act on the form's fields.

Edge cases stay as they were. If the source slot 1 is missing, the routine throws before touching any file. If the stack is empty but files exist, cmd stays empty and the message ends with ": ". The rotation loop still runs from 1 to 4, and slot 5 is deleted unconditionally. ShiftFiles and ReloadSnapshot keep their signatures, so nothing else needs to change. The doc comment above UndoButton_Click still describes the undo direction, which remains correct.

A test should undo and then redo over a model with several snapshots. It should check that .cmod returns to its original content each time and that the .undoN and .redoN files rotate as before. It should check that the command moves between UndoStack and RedoStack and that the printed messages read "Undo: ..." and "Redo: ...". With no snapshots present, each button should still report "Nothing to undo" or "Nothing to redo".